Loading PINsafe taskbar settings from the registry can fail under Mono. During a load, a setter that writes through its own registry access closes the key the loader is still reading from. The remaining reads then fail. Loading should read all settings reliably on Mono as well as on .NET.

Right now LoadSettings opens its key with OpenKey, which presumably creates missing levels and returns a writable key. Under Mono, two writable keys to the same path share one handle. Some Settings setters probably save through their own loader and dispose their key. When that happens, the key LoadSettings holds gets closed in the middle of reading. A read-only key does not share that handle, so it stays open.

I'll add a helper that still calls OpenKey, so the path gets created and a null result still means failure, but disposes that key at once. It then opens the same SOFTWARE\CYDALIX\PINSAFE_TASKBAR path with OpenSubKey(..., false). I keep OpenKey rather than going straight to OpenSubKey so that a missing path is still created the way it is today. The read-only open can in theory return null, and LoadSettings already returns early on null. The save path stays as it is because it needs write access. A test on Mono should load settings whose setters write back, and check that every server subkey and top-level value still loads.